The handler that plays a character scenario from a page message is hard to follow. Every parsed field and intermediate flag is a single letter (a through y), so the comments have to explain in prose what "m", "u" or "w" mean. The helper it polls while an opponent loads is called CharactersIsExists, but it returns true when a character is missing, which misleads readers. Maintainers want the handler and that helper to describe what they hold or answer, with behaviour unchanged, so the message flow can be reviewed and changed safely.

The coroutine splits msg into nine fields with funcs.Part and keeps them as a to i. Later it adds flags k, l and m, ids n and o, the character script p, the remaining ghost wait q, the flag r, a hit-point value u, and the AOE and opponent flags v and w. The comments already have to translate these. For example, "sets m so that u becomes "0"" and "w is cleared when…" only make sense with the whole method held in mind. The field positions show what each one is. Field 1 is the actor and field 2 the target. Field 3 is the scenario name, and field 4 is the reaction bitmask tested against REACT_DEATH and REACT_CRIT and rewritten to REACT_BLOCK. Field 5 is the user's hp and field 6 the opponent's. Fields 7 and 8 are passed on as the damage type and absorb, and field 9 is the block marker. I name them for those roles.

The derived values follow from how they are used. k and l mean the target or actor is not on scene, because neither matches the player or enemy user_id. m means the buff is played on the target after actor is reassigned. n and o are the player and enemy ids, and p is the actor's character script. I call q the wait left before GHOST_TIMEOUT runs out. r is set when a "botles_" or "magic_baf_" scenario was playing, and it goes to Play as skip. u is the hp value actually handed to Play, forced to "0" in the buff case. v is the "magic_aoe_" cast by the local player. w says whether the opponent is real. In the death branch, x and y exist only for the SC3 log line, so I give them log_ prefixes. That keeps them apart from player_id and enemy_id, which hold the same ids but are used for logic.

The helper funcs.CharactersIsExists returns true if assets.player or assets.enemy is null. The wait loop spins while it is true, so the code is correct but reads backwards, and its own doc comment admits this. Renaming it to CharactersAreMissing fixes the name instead of leaving a warning in the doc comment. Flipping its return value would also match the old name, but it would mean flipping every call site too, which is riskier than a rename. Any other callers of the old name need a look and must be updated at the same time, or the build breaks. The diagnostic text printed in the wait loop still mentions "CharactersIsExists()". I leave that string alone, since log greps may depend on it.

The main risk is getting the order of Play's arguments wrong. The call passes immediately, scenario, reaction, play_user_hp, opponent_hp, msg_id, dmgtype, absorb, true, skip, called_from_aoe and is_opponent_real. That must match the old c, d, u, f, msg_id, g, h, true, r, v, w one for one. The same care applies to the reassignments. reaction is rewritten in the block case, user_hp takes opponent_hp when the action is self-targeted, actor becomes target in the buff case, and actor_script is fetched again after the waits. Reusing the name wait_text in the two waiting branches is fine, because each lives in its own if block.

The comments that name letters have to move with the code. They become "sets buff_on_target so that play_user_hp becomes "0"", "passed on as skip", and the is_opponent_real explanation. Everything else stays as it is: the conditions, the UCB_UPDATE_STATS message, the DependedMSG release with zeros, the 1.5 * game_speed pause, and the react_death InternalMSG.

A test should show that behaviour is identical. For a set of sample messages I would check that Play gets the same arguments as before. The cases are a block with and without crit and death, a self-targeted action, a missing target that gets "_cast", a missing actor that gets "global_…_buff" with hp "0", a magic_aoe_ cast by the player, and an enemy acting on a third party. The test should also confirm that the loading wait still spins only while a character is absent.